The edge-selection threshold is misspelled as "Threeshold" everywhere it appears in the geometry kernel. That covers the private field, the public setter property that callers use to tune picking sensitivity, and the comments that explain how edge and vertex picking depend on it. The typo makes the API awkward to find and easy to get wrong from calling code, and it spreads to every new use. The name should be spelled "Threshold" throughout, with no change to how selection behaves. Callers will set the value through EdgeSelectionThreshold.

Today the backing field _mEdgeSelectionThreeshold defaults to 0.2, and EdgeSelectionThreeshold is a write-only property that sets it. This file reads the field in several places. Edge picking passes it as the distance limit to PolylineCurve.ClosestPoint. Vertex picking compares point distances against it with a strict less-than. The fallback path builds an offset mesh with Basic.Offset(-_mEdgeSelectionThreeshold / 4), and a later curve search uses a quarter of it as the ClosestPoint limit. Two comments also name the field. One says ClosestPoint fails beyond it. The other says the vertex cutoff of 1 in model units does not follow it. The only problem is the spelling. There is no behavioural bug.

I am renaming to EdgeSelectionThreshold and _mEdgeSelectionThreshold rather than keeping the old property as an obsolete alias. The property is a plain setter with no other logic, so an alias would just preserve the typo in the public surface. A clean rename is simpler as long as every caller moves with it. The field is private, so its rename stays inside the class, though the class is spread across more than one file, and the declaration and the property live elsewhere from these uses. All of those have to change together or the build breaks.

Every arithmetic use must stay exactly as it is: the full value for face edge picking and the vertex comparison, the negative quarter for the offset, and the quarter for the curve search. The hard-coded cutoff of 1 also stays, and its comment still says it does not follow the threshold, only with the corrected name. I must not touch comparisons or divisors while editing these lines.

Beyond this class, anything that assigns EdgeSelectionThreeshold on these objects needs updating. That is probably UI or viewport code that sets picking sensitivity, and I still need to search the solution, including any reflection or serialized names. No new test logic is needed. A test should confirm that setting EdgeSelectionThreshold still changes which edges and vertices get picked near the boundary, and that the default of 0.2 still applies when it is not set.